The internal PdfCosArray helper that converts a COS array into a double[] is named UnregisterDockingPane. That name says nothing about what it does and misleads anyone reading the graphics, annotation, function or imaging code that calls it. It should carry a name that describes the conversion, with the behaviour left exactly as it is.

In this file, three getters turn a PdfCosArray into numbers through UnregisterDockingPane. The first takes coords[0] and coords[1] as a point, the second takes coords[2] and coords[3], and the third returns the whole array. The method itself builds a double[] sized to elements.Count, so it is a plain array-to-doubles conversion. The docking-pane name is unclear and has nothing to do with PDF data. I am renaming it to ToDoubleArray, which matches what it returns and reads naturally at every call site.

This is a pure rename, so the body and the internal visibility stay the same. The existing behaviour also stays, including the IndexOutOfRangeException the comment warns about when Coords has fewer than four entries. Every caller across the library has to switch to the new name: functions, shadings, patterns, annotations, spatial, imaging and logical structure. It is worth a project-wide search for any leftover reference, including reflection or strings. No new test is needed beyond the existing suite still compiling and passing.